The test helper that creates a staff profile plus login account duplicates logic that the user tests already have for creating profiles and users. It scrapes the new profile id out of the post-editing page with a name regex, and it posts forms using a token taken from the change-password page. Every caller also passes a role of 2. The account-creation path should be shared across test classes, with callers no longer passing a role, so the tests stay consistent and less brittle.

Right now NewAccount takes a Site and a role. It loads /Home/ChangerPass once and reuses that page for both form posts: SaveUserprofile, then SaveUser. It recovers the profile id by matching an option tag containing the generated name on /Post/ChangePost. That is fragile because it depends on how another page renders the dropdown, and it pulls the form from an unrelated page. UserTests already has NewProfile and NewUser. Those post from the proper ChangeUserprofile and ChangeUser forms, read the id from the returned list via RowId, and create the user with ROLE 2. Every NewAccount caller I can find passes 2: the post visibility test here, and EditOwnProfileFromDashboard and ChangeOwnPassword in HomeTests. So the role parameter carries no information, and I drop it instead of threading a role argument into NewUser.

To reuse the helpers, I make NewProfile, NewUser and the Unit constant internal in UserTests. HomeTests has its own copy of Unit, and it can import UserTests statically and use the shared one. One side effect is that profiles now get a real email, phone and birthday instead of blanks. The profile-edit test in HomeTests probably still needs a look to confirm it doesn't assume empty fields. The tuple returned by NewAccount stays (user, pid, name), so callers keep their field access. The tests should still pin down that the new account logs in with 123456, that the dashboard link targets the right profile id, and that a role-2 user can't see or change another author's post.